The PNG reader in the PDF export code is very hard to follow because its names say nothing about what they hold. The signature check, the chunk reader and the palette alpha helper have names that suggest test or setup code. The object that carries the image header, palette, transparency, resolution, pixel data and masks has fields such as Position1, Initializing, BufferQ and Chains. Anyone checking PNG handling against the format has to work out by hand which field is the width, the color type or the soft mask. The code should read in the terms of the PNG format, and its behaviour must stay exactly the same.

The reader works in three steps. It checks the signature at the start of the stream. It walks the chunks, storing IHDR, PLTE, tRNS and pHYs and gathering IDAT data into a memory stream. Then, for 8 bit non-interlaced images with alpha, it splits the pixels into a color plane and an alpha plane. Everything goes into a helper object. The reader's method names (CreateStepper, TestMinimal, TestPublic) and the helper's type name (RestHelper) tell a reader nothing. Its field names are the same: IHDR bytes land in Position1, Initializing, BinderTarget, BufferQ, InsideGrip, MemStream and AccountType. The palette goes in Equality, and the compressed alpha goes in IsAspxSource. The logic is fine; the problem is only the names.

I can recover the real meaning from the code itself. IHDR has a fixed layout, and the reads follow it. The two 32-bit values at offsets 0 and 4 are width and height. Bytes 8 to 12 are bit depth, color type, compression method, filter method and interlace method. The existing code agrees with this. It derives HasAlpha from the byte at offset 9, where color types 4 and 6 carry alpha. It passes the data through untouched when the byte at offset 12 is not 0, which is the interlace method. The pHYs values at offsets 0 and 4, multiplied by InchesPerMeter when the unit byte is 1, are DPI in X and Y. In SplitAlpha, Chains gets the color data, IsAspxSource the full alpha, and ByValStr the 1-bit mask used only when every pixel is fully opaque or fully transparent. So the new names follow the PNG spec: Width, Height, BitDepth, ColorType, CompressionMethod, FilterMethod, InterlaceMethod, Palette, Transparency, DpiX, DpiY, Data, SMask and OneBitMask. The methods become IsPng, ReadPng and GetPaletteAlpha.

I will use a plain rename rather than a wrapper or adapter over the old type. An adapter would leave the meaningless names in the code, and the goal is to read the code in the format's terms. I will add a small sealed info class with doc comments on each field. It takes the output stream in its constructor, so Data is never null when ReadPng writes to it. Width and Height are long, which holds a ReadUInt32 result without surprises. The existing checked casts to int before SplitAlpha still catch values that are too large.

Behaviour must not change. That includes the short-IHDR check (fewer than 13 bytes throws), the rejection when there is no header or a dimension is not positive, and the pHYs condition of at least 9 bytes with unit 1. It also includes the pass-through branch for images with no alpha, a bit depth other than 8, or interlacing. The comment there notes that callers reject interlaced and 16 bit images, and I will keep that comment as it is.

Every caller of the old names has to move too. That means the code that builds the PDF image from the reader's result, and whatever reads the palette alpha. The old helper type probably has to go once nothing uses it. I still need to search the project for each old field and method name, because a missed reference fails to compile rather than misbehaving quietly. Other edits in the image-writing path land alongside this work, so I will keep the rename free of logic changes.

Tests should fix the mapping, not just compile it. A small PNG with distinct width, height, bit depth, color type and a pHYs chunk in meters should come back with each value in the matching field. An 8 bit RGBA image should fill both Data and SMask. One with only 0 and 255 alpha should also fill OneBitMask. Input without the PNG signature should still raise the invalid PNG error.